When every card of a rarity is already at its max level, claiming a tournament reward that draws from that rarity breaks. It should draw nothing for that rarity and still complete the claim and mark the reward as claimed.

Each draw method in TournRewardsPanel first builds a list of the cards of its rarity that are still below maxLvl. It then picks an index with Random.Range(0, Count) and reads that element. If the list is empty, Random.Range returns 0 and indexing into an empty list throws. Because the draw loops run during the claim, the exception probably stops the rest of the rewards and the claimed flag from being set. The simplest fix is to return early from each of the five draw methods when the filtered list is empty. Adding no cell and no level is the honest result. The alternative is to clamp the loop counts up front, but that would spread rarity knowledge into the caller. The comment saying each call adds exactly one cell and one level also needs correcting.

The test should set every legendary card field to 10, which is probably at or above the cap. It then asks for one common. It should check that total card levels rise by exactly one and that tournClaimedReward is still true.